The purchase form's code-behind is hard to read and review because its local variables carry throwaway names such as s, val1, val11, val2, val22, str, str1 and str4. These names say nothing about what the value is: a running grid total, a net-times-rate product for a GST slab, or a SQL query text. Anyone checking the GST slab arithmetic or the item lookups has to trace each name back to where it is assigned. Locals should have names that describe their contents, and behaviour, results, queries and UI output must stay exactly as they are.

The purchase code sums column 15 of dataGridView1 into a local called s when gstmethod is "IncludeGst". The code converts that total to a string and back before it is used for the discount, and the name s gives no hint that it is the grid total. In the slab section each GST rate has an IncludeGst branch and an ExcludeGst branch. Each branch multiplies the slab's net (nnet, cnet, dnet, enet) by its half rate (cgstperc through cgstperc3), stores the result in val1/val11, val2/val22 and so on, and divides it into h, i1, j or k1. The lookup handlers keep their SQL text in str, str1 and str4 before building a SqlCommand or SqlDataAdapter.

None of these names is wrong. They just carry no meaning. The paired names val1 and val11 make it look as if the two values differ in kind, when both hold the same net × rate product and only the divisor that follows changes: 105, 112, 118 or 128 for inclusive, 100 for exclusive. The str names hide which query is which. This matters most where two queries sit next to each other, such as the barcode lookup falling back to the itemcode lookup, or the existence check followed by the name list that fills the combo.

I'll rename the running total to totalSum and every slab product to netTimesRate. The query strings become barcodeQuery, itemCodeQuery, agentQuery, nameQuery and nameListQuery. One shared name for all eight slab products makes the pattern plain: the divisor is the only part that varies. The code also suggests a different route, which is to fold the eight blocks into one helper that works out the divisor from the rate. I'm not taking it. That would change the arithmetic path, and this pass must be a pure rename that can be reviewed line by line with no change in behaviour. The hard-coded divisors, the string round-trip and the open readers all stay as they are for now.

Scoping needs care. Reusing netTimesRate is legal only because each declaration sits in its own if or else block and none of them encloses another. C# rejects a local whose name matches a local in an enclosing scope, so I still need to check that the surrounding method declares no netTimesRate, totalSum, barcodeQuery or itemCodeQuery at an outer level. The same applies to nameQuery and nameListQuery in the product-name handler. I'm also leaving i1, h, j and k1 alone. They are likely read later, where the slab halves go into the central and state boxes, and renaming them would spread the change well past the local blocks. The variable i1 is probably named that way because i is already the loop variable in this method.

The same kind of cleanup is going into the sibling purchase files, for example itemQuery, rowIndex, exceptionLabel and the per-column sums in prodclose, so the naming should stay consistent with those. I'll check that totalSum here means the same thing as totalSum there: the sum of column 15. Parameter names such as @barcode, @itemcode, @agentname and @name must not change, because only the C# identifiers are being renamed.

Verification rests mainly on the build, since any scoping clash shows up as a compile error. Beyond that, a check should confirm that the slab halves are unchanged for both GST methods. Net 105 at a 2.5 half rate should still give 2.50 inclusive, and net 100 at 2.5 should still give 2.50 exclusive. Net 112 at 6, net 118 at 9 and net 128 at 14 should each still give their half rate under inclusive mode. The inclusive grid total should still equal the column 15 sum. The barcode, itemcode, agent and product-name lookups should return the same rows as before.